The database providers describe the same failures and schema objects with different enum member names. Postgres says DuplicateKey and NotFound, MySQL says UniqueViolation and ObjectNotFound, and key kinds are Primary or Foreign. Callers that match on these values cannot rely on one stable vocabulary. One consistent set of names should be used across every provider.

In PostgresProvider the SqlState switch turns 23505, 23503, 23514, 23502, 42501 and 42703/42P01 into DbErrorKind members named DuplicateKey, ForeignKeyViolation, CheckViolation, NotNullViolation, Permissions and NotFound. The MySQL provider maps its error numbers onto UniqueViolation, ForeignKeyViolation, CheckViolation, NotNullViolation, PermissionDenied and ObjectNotFound. The two providers refer to the same failures with different member names, so the enum probably carries overlapping aliases. I am settling on one name per error kind: Unique, ForeignKey, Check, NotNull, PermissionDenied and SchemaMismatch. SchemaMismatch describes a missing column or table better than NotFound, because it could be confused with a missing row.

The mapping itself stays as it is. Each SQLSTATE goes to the same category as before, and the constraint name and column name still travel in the same positions. Only the enum member changes. The same cleanup touches the schema providers too: KeyKind becomes PrimaryKey/Unique/ForeignKey, TableKind.BaseTable becomes Table, RoutineKind.StoredProcedure becomes Procedure, and LogicalType.Unknown becomes Unsupported. Every other consumer of the old names still needs a look, including the enum definitions. A test should feed each SQLSTATE through the mapper and assert the new kind along with the constraint or column it carries. An unknown code should still yield DbErrorInfo.Unknown.